When the network socket fails, the registered exception handler is the natural place to reconnect, but a reconnect made there does not stick: once the handler returns, the connection object it talked to is thrown away and replaced with a fresh, unconnected one. Reconnecting from the handler should simply work, and it should still receive the failed connection's send sequence number. Separately, code that wants to know when a message goes out gets no notice, from any of the send overloads. It should be told after each send.

In the error branch of the update check, the code calls CloseConnection, then exceptionHandler(0, streamSocket.SendSeqNumber), logs "Please connect again later", and only then assigns a new StreamTcpSocket. Any connect the handler issues therefore targets the socket in Error state, and the assignment right after discards it. The fix is to create the replacement before the handler runs. I can't just move the assignment up, because the handler's second argument is read from streamSocket. Reading it after the swap would give the new socket's sequence number, not the failed one's. So I read SendSeqNumber into a local first, then replace the socket, then call the handler with the saved value. Making callers defer their reconnect to a later frame would also avoid the problem, but that pushes a timing rule onto every handler for no gain.

Two side effects follow. Replacing the socket still clears the Error state, so the branch runs once per failure. And if the handler throws, the socket has already been replaced, so we don't keep re-entering on a dead socket. The comment above the branch needs updating to say the replacement happens first. The CloseConnection change elsewhere, which sets Closed before waking the send thread, fits with this.

For sends, all three SendMsg overloads call onSendMsgCallBack after streamSocket.SendMsg, guarded by a null check. The callback fires when the message is handed to the socket, probably onto a send queue, not when the bytes actually leave. Tests should check three things. A connect made inside the handler reaches the new socket. The handler gets the failed socket's sequence number. The send callback fires exactly once per call on every overload, and nothing breaks when no callback is set.